The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`, which says nothing about its purpose and makes these methods harder to read and review. The accumulator should carry a descriptive name everywhere, with every computed hash value staying exactly as it is today.

Today this GetHashCode seeds an int `num` with -2128831035, which looks like the FNV offset basis, and folds in PlanetIdData, FactionIdCollection and LevelKey. Each step multiplies by 16777619 and XORs in the field's hash. The only problem is the name: `num` hides that the variable is the running hash. The same pattern recurs in many Ebx types. Some return the expression directly, some wrap it in unchecked, and one casts through long. I want `hash` used in all of them so the types read alike.

This must be a pure rename. I won't add helpers, change the field order, or replace the arithmetic with HashCode.Combine, because the last two would change the resulting values and could break code that relies on them staying stable. The unchecked, long-cast and null-throwing forms, along with their comments, stay untouched apart from the rename. A useful test asserts that the hashes of a few populated instances are unchanged before and after the rename.